The mesh-type enumeration is being moved to one consistent naming scheme with a "Hero" prefix for the hero slots (costume, hair, skin, look, pose and so on). The hero part code in this file still refers to the old members, the costume selector and the separate rear and front hair entries. Once the enum changes, the file no longer builds. It needs to use the new slot names so the project compiles again. Costume clearing, costume loading, worn-part detection and hair colour handling should behave exactly as they do now.

This file refers to MeshType members in a few places. The reset path clears the costume slot before its loop over loadedMounts, indexing with (int)MeshType.CostumeSelect - 100. The worn-part check treats the costume specially by looking at the renderer's name. SelectPart uses HairRear or HairFront to decide whether to check for a single-colour hair part and apply FindAndSelectColourPreset. The clear and load routines send the costume slot to ClearCostume and LoadCostume, and ClearCostume calls RemoveFromDataModel with the costume type. All of this will break when the enum is renamed, because the sibling files already use HeroCostume, HeroHair, HeroSkin, HeroLook, HeroPose and HeroRightHand.

The fix is to rename in place. Every costume reference becomes MeshType.HeroCostume. Both hair references become MeshType.HeroHair, because the new scheme has one hair slot rather than separate rear and front entries. As a result the hair condition ends up naming HeroHair on both sides of the "or". That is logically the same as a single test and is worth tidying later, but it does not change what the branch does. I am not adding aliases or a mapping layer for the old names. The other files are switching outright, and keeping both spellings would only postpone the drift.

The numbers need care. This code builds slot indices as (int)meshType - 100, both for loadedMounts and in the clear path. If HeroCostume does not have the value CostumeSelect had, the early costume clear will look at the wrong mount. I need to check the enum values so the costume and hair members still fall in the mount range the arrays expect. The sibling file also builds its loading keys by cutting a fixed prefix from the enum name. That is not this file's concern, but it is another reason to confirm the new names line up with the old key strings wherever they matter.

A test should check three things. Resetting a hero clears the costume before the other slots. Selecting a hair part in the editor still applies the hair colour preset when the part has one colour. Loading or clearing through the costume slot still reaches LoadCostume or ClearCostume, and the data model entry is added and removed under HeroCostume.